The carrier model classes (WZA, DHL, RABEN, InPost and others) raise property-change notifications through a shared holder of event arguments whose name, `ig`, tells a reader nothing. One DHL class also routes notifications through a private helper called `dqt`. Anyone reading or reviewing these setters has to jump to the definitions to understand what happens. The holder and that helper should get descriptive Polish names that match the project's style, used the same way in every carrier model. Notification behaviour, including the property names that bindings rely on, must not change.

In this WZA class every property setter follows one pattern: a guard that returns early when nothing changes, an assignment to the backing field, and then a call to `ZglosZmiane`, passing a member of `ig` named after the property. That covers `Guid`, `IdAllegro`, `IdUslugi`, `NazwaUslugi`, `IdPrzewoznika`, `StatusAllegro`, `Odbiorca`, `MiejscePodjecia`, `Nadawca`, `Referencja`, `Pobranie`, `UslugiDodatkowe`, `Paczki`, `GuidAnulowania`, `OpisPrzesylki` and `Ubezpieczenie`. In the DHL return-label class `dqt` takes a `System.ComponentModel.PropertyChangedEventArgs`, so `ig` is probably a shared static set of prebuilt event-args instances, one per property name. I still need to check its definition.

The problem is readability, not behaviour. The method name `ZglosZmiane` reads well, but `ig` is an unclear name. In `ListZwrotnyDhl` the wrapper around `OnPropertyChanged` is called `dqt`, which is just as unclear. A reader cannot tell from a setter that it reuses cached arguments for a named property. The fix is to rename the holder to `ArgumentyZmian` ("change arguments"), which matches the Polish vocabulary around `ZglosZmiane`, and to rename `dqt` to `ZglosZmiane` so the DHL class matches the WZA classes.

I could instead drop the shared holder and build a new `PropertyChangedEventArgs` in each setter, using `nameof` or a caller-member-name helper. That would allocate on every change and would also change the code shape across many carriers for no gain. A pure rename keeps the cached instances and the existing calls, and it leaves each notifying method's name as it already is: `NotifyPropertyChanged` in RABEN and `OnPropertyChanged` in InPost. The only goal here is clearer names, so I want a mechanical change that a reviewer can confirm at a glance.

The main risk is the notification names themselves. Bindings and any listeners compare `PropertyName` strings, so each member of the renamed holder must keep the same identifier and produce the same string it does now. I won't touch member names. Equality guards stay as they are, including RABEN's ordinal string comparisons. The field names in this file, such as `paczkiWSaquSztuki` behind `Paczki`, also stay as they are.

Call sites reach beyond this file. The DHL, RABEN, InPost and second WZA files already need the same substitution, and further carrier models probably do too. Any file that still refers to `ig` will fail to compile, which makes finding the rest easy. I still need to check whether anything outside these model classes, such as view models or tests, refers to the holder or to `dqt` by name, for example through reflection. `dqt` is private, so that is unlikely.

A test should pin down that the rename changes nothing observable. For a sample of properties on this class, such as `Guid`, `Odbiorca` and `Paczki`, setting a new value should raise `PropertyChanged` exactly once with the matching property name. Setting the value the guard treats as unchanged should raise nothing. A similar check on `ListZwrotnyDhl` would confirm that the renamed helper still forwards to `OnPropertyChanged`. If the holder's members are cached, asserting that two notifications for the same property share one args instance would also guard against an accidental switch to per-call allocation.